On the projects menu, two ribbon buttons still carry confusing names. The "Verificar Atualizações" button is called btnUpdateProject2, even though no first version of it exists. The "Atualizar Projeto" button still has the designer default barButtonItem1, and its click handler is barButtonItem1_ItemClick. These names make the code-behind hard to read, and the UI tests have to locate the button by the string "barButtonItem1". I want the buttons to have meaningful names that match their captions and naming conventions. Everything they do on screen — captions, icons, ids, enabled state, grouping and click behaviour — should stay the same.

The designer file for this user control creates eleven ribbon items. Two of them have poor names. btnUpdateProject2 has the caption "Verificar Atualizações", starts disabled, has Id 6 and is wired to btnUpdateProject_ItemClick. barButtonItem1 has the caption "Atualizar Projeto", Id 13 and a handler named barButtonItem1_ItemClick. It is the item added first, with a separator, to rpGroupAtualizacao. Neither name says what the button does, and the "2" suffix suggests a duplicate that does not exist. The handler already uses the name btnUpdateProject, so that is the natural name for the field. For the other button I'll use btnAtualizarProjeto, to match the Portuguese caption and other buttons such as btnAtualizarSelecionados and btnAtualizarCertificado.

The fix is a rename of both fields and their Name strings, and of barButtonItem1_ItemClick to btnAtualizarProjeto_ItemClick. The alternative would be to keep the fields and only change the Name property, but then the code-behind would keep using the meaningless identifiers. That would not solve anything, so the fields and the Name values must change together.

One detail needs care: the SvgImage for each button is loaded from the .resx with resources.GetObject, using a key built from the field name. The keys "btnUpdateProject2.ImageOptions.SvgImage" and "barButtonItem1.ImageOptions.SvgImage" become "btnUpdateProject.ImageOptions.SvgImage" and "btnAtualizarProjeto.ImageOptions.SvgImage". The keys in the resource file have to be renamed to match. If it is not, GetObject probably returns null at runtime and the icons disappear, and the compiler will not catch this. Ids 6 and 13, MaxItemId 14, the captions, Enabled = false on the check button, and the group link with its separator all stay as they are.

Other places that have to follow are in the code-behind. RefreshButtons sets btnUpdateProject2.Enabled to false. The update handler disables barButtonItem1 at the start and re-enables it in the finally block, and that finally block has a comment about blocking repeated clicks which names the button. The handler method itself also gets renamed. I'll do some small cleanups in that same file while I'm there. An interpolated string with no placeholders becomes a plain literal. The $@"{Path.Combine(...)}" wrapper around the DLL path passed to AppCmd.RegistraDll becomes a direct Path.Combine call. A stale "NOVO:" marker is dropped from a comment. None of these change behaviour. A similar naming fix applies in the desktop-application component, where a Label called txtCaminhoDest becomes lblCaminhoDest. In that file a redundant double cast in EditValues is also simplified, and its doc comment is adjusted, since the remaining as-cast leads to a null dereference rather than a cast exception for a wrong project type.

Edge cases: anything that looks buttons up by name, through reflection or by Name string, will break silently. Any other reference to the old identifiers still needs a look, because the compiler will not flag string lookups.

Tests: the UI tests call Clicar(uc, "barButtonItem1") in three scenarios. These are a successful IXVEREN_SERVICE update that waits for "O Projeto foi atualizado com sucesso!", an already-current project that waits for "Versão atual" and expects "Projeto está atualizado", and a missing site that expects "Erro ao finalizar instalação arquivos". All three must use "btnAtualizarProjeto". Passing them confirms that the Name string, the handler wiring and the disable/re-enable behaviour survive the rename. A check that both buttons still have a non-null SvgImage would be a useful guard against a resource key mismatch.